The build cleanup policy controller has a private permission helper whose name misspells "permissions". It also casts the loaded configuration and project to ISecurableDTO before passing them to RequirePermission, which only adds noise. This controller is part of a wider readability tidy-up across the build controllers. It should read cleanly, with correctly spelled names and no pointless casts. Behaviour must not change: the same edit permissions must still be enforced for configuration, project and server-wide scopes.

Every action in this controller first calls a private helper, RequireEditPermisionsForScope, to check access. That covers saving a rule, deleting one and the last action. The helper picks a scope. With a non-empty configurationId it loads the configuration through IConfigurationService and requires "Configurations.Edit". Otherwise, with a non-empty projectId, it loads the project through IProjectService and requires "Projects.Edit". With neither, it requires "Administration.ManageCIServer". The logic is fine. The problems are the misspelled name and the explicit (ISecurableDTO) casts on configuration and project, which read as if something unusual were going on.

I'll fix the spelling in the declaration and at every call site. The method is private, so the call sites should all be in this controller, though a project-wide search costs little. Dropping the casts is only neutral if ConfigurationDTO and ProjectDTO already convert implicitly to ISecurableDTO. It also depends on RequirePermission having no more specific overload taking those DTO types, which plain arguments would otherwise select. I still need to check the RequirePermission overloads on the base controller before relying on this. The sibling controller already passes the result of CurrentProject() straight to HasPermission without a cast, which suggests the pattern is normal here. I'm keeping the casts' removal and the rename together rather than restructuring the helper, since the goal is readability and not new behaviour.

Nothing else in the actions should move. The save action's early return when MinimumBuilds exceeds MaximumBuilds stays as it is. A test should pin down the scope choice: a configuration id demands "Configurations.Edit" on that configuration, a project id alone demands "Projects.Edit", and neither demands "Administration.ManageCIServer". It should also cover a user lacking the permission still getting the error path through HandleAjaxException.